The license audit components report result codes as bare numbers. They use 30 to tell whether GetChild created a new child, 2029 when a parent record is not effective, and 28011 when a property is set to a value of the wrong type. The same literals recur across several related license and audit components, so they are hard to read and easy to get wrong. Each of these codes should refer to the project's shared, named result code instead. The codes that callers see must stay the same, and behaviour must not change.

Right now this component checks for a new child in two places by testing the first GetChild result for `Code == 30`. One is the Details collection getter, which then sets AuditUser from USERSKEY. The other is the User getter, which sets UserKey from USERKEY. Validation adds a result with the literal 2029 and severity Error when USERKEY is dirty and the loaded User is not effective. The comment above it already calls this "ERROR (2029)". The property setter has one case per column: ADDBY, ADDDTTM, LASTLOGIN, LASTLOGOUT, MODBY, MODDTTM, USERKEY, USERNAME and USERSKEY. Each case falls back to `new Result(28011, ...)` with the "Component_ErrorInvalidValue" string when the value has the wrong type.

Nothing here is broken at runtime. The problem is that these numbers carry meaning that the code never states. A reader has to know that 30 means "new child" from GetChild, that 2029 means "parent not effective", and that 28011 means "invalid value". The same literals are copied into sibling components in the License and License.Audit namespaces, so a single typo would quietly break the new-child wiring or send the wrong error code.

I'll swap each literal for the named constant that the framework probably already has. The new-child test becomes `NewChildCode`, which I expect to find on the component base class because it is used unqualified. The not-effective error becomes `(int)BusinessLogicResultCodes.PARENT_NOT_EFFECTIVE`. The cast suggests that is an enum, while the Result constructor takes an int. The invalid-value error becomes `CoreResultCodes.Component_ErrorInvalidValue`, passed with no cast. That suggests it is probably an int constant, or that Result has an overload that accepts it, and I need to check which before relying on it. I could add a private constant in each file, but that would just copy the problem into every component, so I'll use the shared names.

The most important thing to confirm is that each name has exactly the value of the literal it replaces. If NewChildCode were anything other than 30, the branches that set AuditUser and UserKey would stop running for newly created children, and those foreign keys would be left unset. If the two error constants differ from 2029 and 28011, any caller or UI that matches on those numbers would break. I'll check the definitions directly. Everything else in these expressions stays as it is: the severities, the localized string keys, and the arguments, including the type names "System.String", "System.DateTime" and "System.Int32". The "ERROR (2029)" comment can stay, because it still documents the number.

The same replacement is needed in the sibling components that repeat the pattern. These include the detail component that sets DetailsKey on a new child and checks that Detail is effective, the server license that sets LicenseKey, the purchased license setter, and the license audit component's key setters. I'll search the project for any remaining `Code == 30`, `2029` and `28011` in Result construction, so that no component is left on literals.

Tests should pin the observable behaviour. When the User or Details child is newly created, UserKey or AuditUser must still be copied from the parent data. Setting USERKEY to a non-int, or a date column to a non-DateTime, must return a result with code 28011 and severity Error. Validating with a dirty USERKEY that points at a loaded but non-effective user must add an Error result with code 2029. Asserting on the numbers themselves, not on the constant names, makes sure the refactor keeps the same codes.